The device setup page's designer code still uses Visual Studio's default names for its layout panels: panel1 through panel10. Each action row (copy, repair key, generate key, reboot, reset) has an outer panel holding its label and an inner panel holding its button. Nothing in the names says which panel belongs to which action, and the numbers don't follow the order of the rows. That makes the layout hard to read and risky to edit. I'd like every panel named after the row and role it serves, with the page looking and behaving exactly as it does now.

The page sets up a single-column TableActions grid with five rows. Row 0 holds panel9 (copy), row 1 panel1 (repair key), row 2 panel5 (generate key), row 3 panel7 (reboot) and row 4 panel3 (reset). Each of these outer panels contains a label such as LabelCopy or LabelReset, plus an inner panel (panel10, panel2, panel6, panel8, panel4) that contains the matching button. The labels and buttons already have descriptive names. Only the ten container panels kept their generated numbering. That numbering follows neither the order they are constructed in nor the visual order, so reading InitializeComponent means constantly mapping numbers to rows.

The fix is a pure rename with a consistent scheme. An outer row panel becomes Panel plus the action name: PanelCopy, PanelRepairKey, PanelGenerateKey, PanelReboot, PanelReset. Its inner button holder becomes PanelButton plus the action name: PanelButtonCopy, PanelButtonRepairKey and so on. This matches the existing Label* and Button* pairs, so each row reads as one family. Other designer files are getting the same treatment: tableLayoutPanel1 becomes PanelCards or PanelLayoutOutput, and a label called Text, which collided with the inherited Text property, becomes LabelText. This page should follow the same convention.

I could leave the fields alone and only change the Name strings, or add comments. But the field identifiers are what the code-behind and anyone editing the file actually see, so the identifiers must change. I also need to update every site that refers to them:
- the private field declarations
- the construction calls
- the SuspendLayout, ResumeLayout and PerformLayout calls
- the Controls.Add calls, both into TableActions and into each outer panel
- the section comments
- the Name property strings, so the runtime name matches the field name

Keeping Name in step with the field matters. The designer relies on that correspondence, and any lookup by control name should see the new names.

Everything else must stay byte-for-byte equivalent in behaviour. Locations, sizes, TabIndex values (14, 13, 12, 10, 9 for the outer panels, 0 for the inner ones) and the row and column positions in TableActions all stay the same. So does the order of the SuspendLayout and ResumeLayout pairs. The fields remain private. Their only consumers should therefore be inside this partial class, but I still need to search the code-behind for any remaining reference to panel1 through panel10. I also need to check whether a resource file for this page keys anything by the old names, since a designer resx can carry per-control entries. Nothing else in the project should reference these panels.

There is one subtlety. LabelCopy and LabelRepairKey both use "label4" as placeholder Text, and the other labels carry similar placeholders. Those are display strings, probably overwritten at runtime, and they are not part of this rename, so I'll leave them. It is also easy to swap names by mistake, since panel9 is copy, panel3 is reset and panel1 is repair key. I'll map each one from the label and button it contains, not from its number.

Verification means the project compiles and the page renders identically: five rows in the same order, each button wired to the same click handler as before. A useful regression check uses reflection over the page's fields. It would assert that no control field matches the default designer pattern, such as panel followed by digits or tableLayoutPanel followed by digits. It would also assert that each control's Name equals its field name, which would catch future drift of the same kind.